The show and hide animations of this HUD-style view use a local called `value` for the tween length. `value` says nothing about what it holds, and readers have to trace it into `GameUtils.SetDOAnchorPosIn` / `SetDOAnchorPosOut` to learn that it is a duration in seconds. The local should get a name that says it is the tween time, in both the in-sequence and `OnHide`. The 0.3s in-timing, the 1s out-timing, the offsets and the callbacks must all stay exactly as they are. This is part of a wider pass to replace vague local names across the UI code.

The in-sequence is built lazily when `_sequenceIn` is null. It stores 0.3f in a local `value` and inserts four tweens at time 0: `TranProgress`, `TranCoin`, `TranHeart` and the pause button's RectTransform. Each is built with `GameUtils.SetDOAnchorPosIn(..., 0, 800, value, 0)`, then `_callbackIn` fires on completion. `OnHide` does the same with `SetDOAnchorPosOut` and `value = 1f`. There the progress panel uses a 1500 offset and the others use 800. The comment above the in-sequence already says the panels slide in "over 0.3s", so the local is plainly the duration. The name just doesn't say so.

I'll rename the local to `duration` in both methods and keep it a local. I could lift the two numbers into class-level constants, but the in and out times differ, 0.3 and 1. Shared fields would need two names and would widen the scope of a purely local cleanup. The rest of this pass does the same thing in other files: `value1` becomes `coinText`, `temp` becomes `starIndex`/`tabIndex`, `l` becomes `list`, `obj` becomes `layerObj`, and none of those change behaviour either. The 800 and 1500 offsets look like magic numbers too, but I'll leave them alone so the change stays a rename.

There are few edge cases. Each method has its own `value`, and `duration` isn't used anywhere else in those methods, so the new name can't clash or shadow. The `onComplete` lambdas capture `_callbackIn` and `callback`, not the local, so closures aren't affected. I have to update all four call sites in each method so none still refers to the old name. A missed one would simply fail to compile, because `value` would no longer exist.

No other code depends on a method-local, so nothing else has to change. There's no real logic to test. The best check is that the view still slides in over 0.3s and out over 1s with the same offsets, and that the show and hide callbacks still fire once per sequence.